After choosing a GS1 symbology and then switching to a non-GS1 one, the GS1 group box on the barcode form stays enabled. Users can then edit GS1 settings that don't apply to the current symbology. The box should be enabled only while a GS1 symbology is selected.

The symbology switch resets several controls before it branches: the EAN/UPC supplement label and textbox get disabled and barkod_degeri_txt.ReadOnly is cleared. gs1_grpbx_new is not part of that reset. As a comment inside the switch admits, only the GS1 cases touch it. Every other symbology leaves the group box in whatever state the previous choice left it. So an earlier GS1 pick leaves it enabled for, say, Code 128. The cause is this missing baseline, not any one case label.

I'll disable gs1_grpbx_new alongside the other resets before the switch. That keeps each GS1 case's Enabled=true as the only thing that turns it on. It's simpler and harder to break than adding Enabled=false to every non-GS1 case, which would have to be kept in sync whenever a symbology is added. I'll rewrite the stale comment too.

A test should go GS1 → non-GS1 → GS1 and check that the box is disabled, then enabled again.